Analog MRC ports in the interfaces view are offered a different set of network directions than the other MRC ports. They should offer the same full set, so that an analog port can be selected and edited (for example its gain) and the result still written to the MRU configuration.

ConstructNetworkDirectionDictionary picks the direction entries by properties type. DpProperties get only In/Out and the telegram-output case gets only Out. The MrcProperties branch starts with In and In/Out, and the comment does not mention MRC ports at all. Anything else falls to the final branch with In and In/Out. MrcAnalogProperties is probably a separate type rather than a subclass of MrcProperties, so analog ports land in that last branch. If an analog port's current direction is not in the dictionary, the direction control probably cannot show it when the port is selected.

The smallest fix is to send MrcAnalogProperties into the existing MRC branch with an extra type check, and to update the comment. A shared base type or interface would be neater, but I would have to check the class hierarchy first, and this change stays local. The MRC test should select "Analog #1", set the gain to 3, write the configuration, and check that the output contains "ANA1 0 63 3.0000 0.0000". The serial and UDP lines it already asserts must stay unchanged.